In the Android renderers, several local variables and parameters have cryptic or misleading names. One example is a reflected field handle called `masterLayoutProperty` even though it holds a field and not a property. Others are abbreviations like `btn`, `rcBtn` and `fcolor`. Rename them so the code reads accurately, and tidy redundant expressions without changing behaviour.

In the master-detail renderer, `OnElementChanged` reads the base renderer's private `_masterLayout` through `GetField`, and the result is stored in a variable called `masterLayoutProperty`. That name suggests a PropertyInfo when it is really a FieldInfo, which could mislead anyone who later switches to `GetProperty`. I'm renaming it to `masterLayoutField`. The null risk stays exactly as it is: if the field name is missing, `GetValue` on a null handle throws. The cast to ViewGroup and the layout-params logic after it are untouched.

The same cleanup runs through the sibling renderers. Abbreviated parameters become `button` and `radioCellButton`, and `fcolor` becomes `headerTextColor`. A needless `new Action<string>` wrapper and a temporary `selectColor` go away, and I reuse `linearLayout` instead of recasting `view`. These are meant to be pure refactors, so a test needs to confirm that the drawer width and docking, and the styling in the sibling renderers, behave the same as before.